Result and identifier types such as SlotId and GetMechanismListResult belong in the shared br.com.prinodor.pkcs.pkcs11 namespace, not in the jcryptoki backend. The mechanism-masking wrapper in jcryptoki still refers to the old backend-specific types, so it no longer lines up with the shared API. It should use the shared types and keep filtering mechanism lists exactly as it does now.

The masking override of getMechanismList calls base.getMechanismList(id). When the ReturnValue is non-zero, it returns that result unchanged. The early return matters because the shared GetMechanismListResult says its mechanisms array is null when the call fails, and building a HashSet from a null list would break. When the call succeeds, it copies the mechanisms into a HashSet, keeps only those in mechMask, converts them to a MechanismType[] and wraps them in a new result with the original ReturnValue. MechanismType already comes from br.com.prinodor.pkcs.pkcs11. Only SlotId and GetMechanismListResult are still the jcryptoki-qualified versions, and those now need to be the shared ones.

I am only changing the type qualifiers, not adding an adapter that converts between old and new result types. A converter would keep two parallel types alive, and the logic here does not depend on which namespace the type comes from. Because this is an override, its signature has to match the base class. The base class and any remaining jcryptoki copies of these types probably need the same move, which I still need to check. A test should confirm three things: the override compiles against the base, a successful listing keeps only the masked mechanisms, and a failed listing comes back as the same unchanged result object.